Field definitions carry their ids as unsigned values, while everything that looks a field up (getFieldDef, the switch on fieldId % 10, the equality checks) works with signed int ids. Every generated message class therefore casts literal ids to uint when it builds an Fdef, and callers have to convert back. This mismatch is noisy and easy to get wrong across the many generated contract classes. Field ids should be plain int end to end, so message classes can pass the same literal they compare against, with no signed/unsigned conversion anywhere.

Every message class in this file follows the same pattern. getFieldDef(int fieldId) switches on fieldId % 10, compares fieldId against an int literal such as (int)10273364, and on a match returns a new Fdef whose id argument is the same number cast to uint. getAllFields builds the full list the same way, again with (uint) casts. So the id is signed on the lookup side and unsigned inside the definition. That split is why the casts exist at all.

The underlying need is to make the Fdef id parameter a signed int, which the related contract classes are being brought in line with as well. Some of them drop a u suffix, one drops System.UInt32 casts, and one swaps (uint) for (int) around an enum value. Once the constructor takes int, the (uint) casts here are at best redundant conversions. Depending on which overloads remain, they might also stop compiling. The plain literal is the natural argument because it is the same value the lookup already compares against.

I could just change every cast to (int) to mirror the comparison lines. That keeps the noise without adding anything, because an untyped integer literal is already an int in C#. I am dropping the casts entirely. I am not touching the (int) casts in the fieldId == comparisons: they are harmless and outside the scope of this change, and leaving them keeps the edit mechanical.

Sign and range are worth checking. Every id in these classes is well below int.MaxValue, so nothing wraps. Examples are 16275094 for appDumpEntities, 2199177 for GUID, and 4974869 for localeId. The values are numerically identical after the change, so the ids that are serialized or compared should not move. Overload resolution also matters. This file uses a three-argument Fdef form and a four-argument form with a trailing true for list fields (appDumpEntities, companyList). The other classes use a five-argument form. Each of those constructors needs to accept an int id, or the list fields would quietly bind to a different overload or fail to compile. I still need to look at the Fdef definition to confirm every overload changes together.

The same edit has to land everywhere Fdef is constructed. That includes every generated contract class and any hand-written code that reads Fdef's id and expects uint, such as serializers or dictionaries keyed by field id. Those consumers probably compare against the int fieldId and can lose their own casts. Anything that still treats the id as uint will need a look. The generator templates that emit these classes probably need the same change, or regenerated files will bring the casts back.

A test should pin down a few things for each affected class. For every Fdef from getAllFields, getFieldDef called with that Fdef's id must return a definition with the same name, type, list flag and id. The id must equal the int that was queried, with no sign change. Ids that miss must still return null. The list flag should stay set for appDumpEntities and companyList and unset for the scalar fields, so any overload mix-up shows up immediately.